The adventure journal has no test coverage in our live-mode UI tests. We want a check that, when the game reports two places, the journal offers a page button for each of them. It should also show the sim's current adventure with its name, description and progress. Closing the journal must end the dialog cleanly. Without such a check, regressions in the journal would go unnoticed.

The other live-mode tests follow one pattern. They feed the fake game state as key=value strings through InLiveMode, open a screen via Host.Execute, and assert on the rendered text. The adventure journal (Sims3.UI.Hud.AdventureJournalDialog.Show) has no test yet. It takes its about pages from HudModel.AdventureJournalAboutPages, where each page has a ButtonText and may have an OpportunityIndex. The adventure itself comes from OpportunityTrackerModel.GetOpportunity. I'll add a J21 test in the same style rather than build a separate harness, so it reads like its neighbours.

The setup gives two pages, Egypt and China, and only the second has an OpportunityIndex. The opportunity has a name, a description and one progress text line, "Half". HudModel.AdventureJournalRelicPageInfo.LifetimeOpportunities is set to 2, probably so the relic page has data and does not break rendering. The test should pin down three things. First, the two buttons appear in order with consecutive ids 0x8755A23 and 0x8755A24. Second, the opportunity renders as a title text and a body text, with the description and progress joined by a blank line. Third, clicking control 141904416 returns "AdventureJournalDialog.Show => done". I still need to confirm that this click id really is the dialog's close button.